The invoke queue and its item types are internal, so code in other assemblies cannot use them. There is also no way to say "only the newest request matters." When callers send bursts of actions, such as refreshes driven by rapid input, every queued action still runs in turn. That wastes work and delays the one result that matters. The queue types should be usable from outside the library. When creating a queue, a caller should be able to choose that stale actions are dropped so that only the most recently sent one runs. Anyone waiting on a dropped action must still be released.

Today InvokeQueue, InvokeQueue<T>, InvokeQueueItem and InvokeQueueItem<T> are all declared internal. InvokeQueue<T> derives from WorkQueue<InvokeQueueItem<T>>. When an item is processed, it is taken out of uniqueInvokeItems if it was there. The method then runs, either in place when the timeout is zero or on the thread pool with a bounded wait. Nothing lets an item that has newer work queued behind it step aside, so every item in a burst runs.

The visibility part is simple: I make all four classes public. For the new behaviour I add a readonly flag to InvokeQueue<T>, set through a new constructor that takes useThreadPool and the flag. I also add a matching constructor on the non-generic InvokeQueue with defaults. The existing parameterless and single-bool constructors stay, and C# prefers them when their argument lists match exactly, so existing calls are not affected. In the processing path, right after the unique-map removal and before the method is invoked, I return early if the flag is set and the queue is not IsEmpty. I place the check after the removal on purpose. That way a skipped keyed item does not stay in uniqueInvokeItems, where later sends would merge into an item that never runs. I prefer this to dropping older items at enqueue time. It leaves WorkQueue's storage alone, and it fits the existing per-item processing hook.

A skipped item still has to signal completion, or anyone waiting on CompleteSignal would hang. I need to confirm that the early return goes through whatever finally or cleanup sets CompleteSignal in this method. The new doc comment promises that, so it must hold. IsEmpty is read at processing time. An item that arrives just after the check means the current one runs anyway, which is acceptable. The last item of a burst always sees an empty queue and runs. With the flag off, behaviour is unchanged.

Other files probably need updating too, for example anything that relied on these types being internal, or new callers. A test should enqueue several actions while the first is blocked and check three things: only the last one executes, every item's CompleteSignal is set, and a keyed item that was skipped does not keep absorbing later sends.